Tapping a slot in the role window should open its tip at once, but the test helper still clicks twice: once to load the tip window and again to fill it. The test should expect the tip to appear on the first tap and to name that slot's item, so a two-tap regression gets caught.

TapTip clicks the slot and then waits, through RunUntil with a limit of 10, for a MobTipsUI window to exist. It then clicks the slot a second time and returns whatever window is there. That encodes the old behaviour, where the first tap only loaded the tip window and the second filled it. Now that a tip should open and be filled on one tap, the helper's double click hides exactly the regression it ought to catch. It also never checks that the tip describes the right item.

I'll make a single click and read the window right away, with no RunUntil wait, so the tip has to be there synchronously. To check the content, I'll split tip.TipId on '_' into two integers. I'll look the item up through ItemTable.Instance.getItemInfo and assert that its mName appears in tip.mLabel.text. That assumes TipId has the form of two numeric parts, which I should confirm for every slot this helper is called with. The magic shop test gets the same one-tap expectation when it buys a good.